The bird skill select window no longer matches the reworked bird use states. Sold birds should be left out of the list and out of any selection. A bird that is waiting should appear as owned instead of as not owned. The window should also start with its use mode on. Today the list can hide or mislabel birds the player owns, or offer ones that were sold.

Today the window checks use states that no longer fit the new meaning of a bird row's use_flag. The list-building loop skips any row whose use_flag equals UseFlagType.Treasure, under the comment about excluding negative characters. The single-bird handler returns early on that same value. When a row is copied into a list entry, UseFlagType.Item is turned into UseFlagType.No. Other code that reads these rows has moved to the new states: the status window now tests Cage1, and the bowl looks for Cage1 rows. Here the state to drop is now a sold bird (Sell). The state to remap is a waiting bird (Waiting), which should show as owned (Get), not as "no". I also want the private `use` flag to start as true. That way the window is in use mode unless something clears it, and I should check where `use` is read to make sure that default is right.

I am keeping the change small: swapping the enum values in the existing checks and giving `use` a default of true. I am not restructuring the filter, because the skip-and-return pattern is already right. I should search the rest of the project for any leftover Treasure, Item or No comparisons on bird rows. A test should check three things: a Sell row never appears in the list, clicking a Sell bird does nothing, and a Waiting bird's copied useFlag reads Get.